Across the CableSalesQuote pages, string values taken from controls and lists go through a redundant ToString() call before Trim(). This is noise that clutters the code and misleads readers. The calls should go while each check behaves exactly as it does now.

In this dialog, txtBDBZ.Value is checked twice. It is checked before the recalculation, which clears it first, and again before the save. Both checks call ToString() on a value that is already a string, then Trim() and compare with "". ToString() on a string returns the same instance, so dropping it changes nothing for a non-null value. For a null Value, ToString() would itself throw, just as Trim() would. That means null handling is unchanged either way. I'm not adding a null guard, because it would alter behaviour, and that is outside this cleanup.

The same pattern shows up across the project: the hidden-field values, TextBox.Text, list items, message strings and one cbxMDID.SelectedValue chain that has Trim().ToString().Trim(). I'll remove the ToString() there too and leave the rest alone. Each target should probably be checked to confirm it really is typed string, for example that UsersList and zdr are string lists. No new test is needed. A quick check should confirm that an empty BDBZ still skips the save and a non-empty one still saves.